Prop buttons built from images have a few loading problems. A GIF whose extension is in capitals, such as ".GIF", is not treated as animated. Web requests used for static images are never released. When a GIF loads, its first frame does not start with that frame's own delay. All three should work correctly.

Today the loading coroutine in PropButton sends an image to the texture request unless `imagePath.EndsWith(".gif")` holds. That check is case-sensitive, so "FOO.GIF" goes down the static path rather than the GIF decoder. I'll compare the extension with StringComparison.OrdinalIgnoreCase. Lowercasing the path would also work, but it allocates a string, and an ordinal ignore-case comparison says what I mean. The UnityWebRequest is never disposed, which leaks native resources each time a static image is loaded. It has to be disposed on the network-error branch before Destroy and yield break, and also right after DownloadHandlerTexture.GetContent. A using block across a yield is clumsier here.

In the GIF branch, image.texture is set to frame 0, but animDelay is not. Frame 0 may therefore play with a stale or default delay, so I'll set it from animatedTextures[0].delay. A test should check that an uppercase ".GIF" animates and that the first frame's delay matches the decoded value.